In one of the JobTests UI tests, the block that checks the Russian-localized labels on the first App and the follow-up checks on a second App reloading saved settings are indented one level too deep. They no longer line up with the statements around them or with their own closing brace. Realign them so the nesting reads correctly. Test behaviour stays exactly the same.

The test body asserts that after the dialog's AcceptButton is clicked, the first App shows Russian text. It checks _btnAnalyze reads "Анализ", the second control in _catPanel reads "Видео", _tabFolders reads "Файлы и папки", and _lblFilesHeader starts with "Видео — 2 файлов". It then shows and closes the form. After that block closes, it constructs a second App with freshSettings: false and checks that Loc.Current is "ru" and that SettingsStore.Load() returns AutoUpdate false, Recent equal to [root], and W/H matching the second form's Size. All of these lines sit four spaces deeper than the code that opens the scope, and the closing brace is misaligned the same way. That makes it look as if the second App lives inside the first one's scope, which it does not. Misleading nesting in a test about settings persistence between two App instances is worth fixing.

The fix is to shift every affected line left by one indentation level, the brace included. No tokens change, so the assertions, their order, and the scope of the first App stay identical. The only check afterward is that the file still compiles and the test runs as before. Nothing else needs to change.